The Entervo ZIU service's bus request handlers no longer fit the current transport library. They still import the old DorriBex.Common.Device.TransportLib.BusObjects namespace and still return a "Successful" message response. The history, process-now, facility, device and tariff requests from the cloud need to keep being accepted and acknowledged as finished, using the response the current library expects. That keeps the program building and the cloud's requests handled as before.

Each of the five handlers, HistoryRequest, ProcessNow, FacilityRequest, DeviceRequest and TariffRequest, publishes its topic through _topicPublisher. That topic is ProcessHistoryTopic, ProcessNowTopic, FacilitiesRequestTopic, DevicesRequestTopic or TariffsRequestTopic. Each then returns Task.FromResult(MessageProcessResponse.Successful) at once. The file imports DorriBex.Common.Device.TransportLib.BusObjects alongside the ZIULib bus objects. The transport types now appear to live under DorriBex.Common.TransportLib, and the success value of MessageProcessResponse is probably called Complete there. That old import and member name are what stop the file lining up with the rest of the program.

I want the behaviour to stay exactly as it is. A handler hands the work to the processors by topic and tells the bus the message is done; it does not wait for the import to finish. So I only swap Successful for Complete and drop the stale using. I am not turning the handlers async or tying the response to the processors' outcome, because that would change when the cloud sees the message as handled. I also keep away from aliases to the old namespace.

Before dropping the using I need to confirm nothing else in this file still comes from the old namespace. The bus objects appear to come from ZIULib.BusObjects, and MessageProcessResponse should resolve through one of the other imports; both need a look. Other files referencing the old namespace probably need the same treatment. A test should pin down that each request handler returns Complete and publishes its topic. For example, ProcessNow should carry the given ProcessType, and HistoryRequest should pass the block guid and date range through.